The project does not build because the UIShop partial class declares the same members in more than one of its parts. The shop popup-state enum and several fields, including the popup state itself, are defined twice. Each member should be declared once so the shop screen compiles and keeps working.

In this file UIShop declares a private nested enum eShopPopUp with four states, from eSPU_None to eSPU_IndividualPopUp, and then a field _eSPU that starts at eSPU_None. Another part of the same partial class declares a public eShopPopUp that has at least eSPU_None and eSPU_NotEnoughNaramChargeNaram. Other parts also redeclare _eSPU, _NormalPopUp_img_background and many other fields. C# rejects duplicate member names across partial parts. I will keep the public enum, since code elsewhere switches on states this local copy lacks. I still need to check that it also carries NormalItemBuy, IndividualRanking and IndividualPopUp, because code in this file probably uses them.

I will keep _eSPU and the popup components here, where they are documented, and drop the duplicate field blocks in the other parts. The GameDefine and PROTOCOL usings are probably unneeded here, but the build will confirm that. UIMission has the same problem with its enums and needs the same cleanup. A compile is the main check. After that, opening each shop popup should confirm that _eSPU still starts at eSPU_None and that each popup state draws the right popup.